Converting 16-bit bitmaps to PDF only works for the RGB 555 layout. Bitmaps in 565 or 1555 format produce an empty image stream, which is passed on unfinished and yields a broken or blank image. Those formats should encode their pixels correctly too.

The method builds an à14 result and fills it only when bitmap.PixelFormat is Format16bppRgb555. In that case it locks the bits, reads the packed 555 values and unlocks. Any other 16-bit layout skips the branch, so the method returns the freshly constructed, empty result. The existing comment says Encode then passes this on without finishing it, which explains the bad output for 565 and 1555 images.

I want to keep the fast locked-bits path for 555 and add an else branch for the other layouts. Writing separate bit-unpacking code for 565 and 1555 would duplicate the masking logic. Instead the new branch walks rows, then columns, calls GetPixel, and feeds each Color to PdfImageEncoder.WriteColor with the given colorSpace. That is slower, but the framework handles the unpacking, and the row-major order probably matches what the 555 path writes. Alpha in 1555 is dropped unless WriteColor uses it, which still needs a look. A test should encode small 565 and 1555 bitmaps with known pixel colours and check that the stream holds the expected bytes, in row-major order, for each colorSpace.